Calling InitOutlines on PaintOutline more than once keeps adding the same Outline components to its internal list. Later paint and erase calls then hit each outline several times. Repeated initialization should leave exactly one entry per Outline found under the object, however often it runs.

InitOutlines fetches thisOutline if it is missing. It then walks GetComponentsInChildren<Outline>() and appends every result to childOutlines, but never empties the list first. Start probably already calls it once, so any later call, for example from outside after the hierarchy changes, stacks duplicates on top. PaintAllOutlines and EraseAllOutlines then act on the same outline more than once. The fix is to clear childOutlines right before the loop refills it. That makes the method idempotent and also drops stale entries if children were removed. I prefer this to skipping the refill when the list is already populated, because that would miss newly added children. The comment warning about the append-without-clear behaviour no longer applies, so it goes.

The note that GetComponentsInChildren includes the object's own Outline still holds, so thisOutline still appears in childOutlines. That duplication is a separate matter and I leave it alone. The test should call InitOutlines again after setup, with and without an Outline on the object itself. It should then assert that childOutlines.Count equals the number of outlines found in the hierarchy, and check that painting and erasing still flip every outline. The Example fixture needs to expose that outline array so the test can read it.